The test helpers for answering modal windows exist twice and disagree. The shared `Helpers.WithDialogs` takes the first modal form it finds, so when a message box opens over a dialog it answers the dialog instead. The beam-form tests keep a better private copy, which other tests import from there. Tests can also only read a message box's caption, not its message. I want one correct shared helper that handles the topmost window first and can read the message text.

`Helpers.WithDialogs` loops over `Application.OpenForms` with foreach and hands the first form that is `Modal` and `Visible` to the handler. `OpenForms` lists forms in the order they opened. When a message box appears over a modal dialog, both qualify, so the dialog comes first and the message stays open. `BeamFormTests` already has an internal version that walks the collection from the end, plus a `MessageText` that reads Mono's `msgbox_text` field. Another test class imports those with `using static Wood.Tests.BeamFormTests`. Rather than keep two copies, I'll move the reverse-order loop and `MessageText` into `Helpers`, make them public and drop them from `BeamFormTests`.

I'll point that `using static` at `Helpers`. `Helpers` needs `System.Reflection` for `FieldInfo`, which I still have to check. `Members` belongs to `BeamFormTests`, so I'll spell out `NonPublic | Instance`. When the field is missing, `MessageText` falls back to `box.Text`. The wall test that checks `box.Text` against "Trial Limitations" should instead check the message text from `MessageText`. That pins down both the lookup and the message wording.